The back and forward buttons should offer drop-down lists of the pages behind and ahead, and a panel should list every visited page so the user can jump straight to one. The page history view model exposes no such lists, and nothing tells the view when the history changes.

Today PageHistoryViewModel records a PageHistoryItem in _history each time CurrentPageChanged fires with a non-null page. In a separate loop it removes history items whose pages leave. None of this is visible to bindings. To keep the class readable, I will put the list properties (backward, forward and all history) and the jump-to-page command in a second part of the class, so the class becomes partial. A private helper there raises property changes for all three lists at once.

The main file then only needs to call that helper where the history actually changes. The first place is right after a page is added in CurrentPageChanged, and only inside the null check, so a null page raises nothing. The second place is after the removal loop, and it runs even when nothing was removed, which is harmless. Going back or forward probably also changes the backward and forward lists, so that path needs a look. Tests should check that showing a page and removing one both raise the three list notifications.